The game's code still uses the old EleMental_Orbs namespace. The project is now DorteNia, and at least one utilities file already lives under DorteNia.Utilities. The Square game object, along with the AI and game-state code, has to move to the new namespace. Until it does, the project mixes two roots, and cross-references such as SquareDraw and Element will not resolve consistently.

Square is declared in EleMental_Orbs.GameObjects and imports that namespace through a using. It also refers to its helpers by fully qualified old names: EleMental_Orbs.Utilities.SquareDraw for the squareDraw field, and EleMental_Orbs.GameObjects.Element.Elements for the element field, the Element property and the SetNewTexture parameter. The text utility now sits in DorteNia.Utilities, so those qualified references will probably break once the rest of the project moves. The fix is a mechanical rename of the root from EleMental_Orbs to DorteNia in the namespace declaration, the using, and each qualified type name.

I could drop the qualifiers and rely on the using directive. Keeping them with the new root makes the smallest change and avoids any ambiguity between the Element property and the Element type. ComputerAI and the game-state class need the same rename in their namespaces and usings, and the game-state class also in its RisingText/ScrollingText list types. Every other file still on the old root needs a look too, because a single leftover breaks the build. Game1 is referenced here without qualification, so I still need to check that its namespace is reachable after the move. The real check is a clean compile with no EleMental_Orbs references left.